Several local variables in this code have vague or throwaway names such as `randi`, `foo`, `foo2`, `mf`, `mfi`, `test`, `curTest` and `limage`. These names hide what the values are for and make the code harder to read and maintain. They should be renamed to descriptive names without changing behaviour.

In this file, `randi` appears in two places. One is the shuffle loop that moves random entries out of `talkOptions` into `newList`. The other is the rare glitch branch for Jon that picks a `SpriteEffects` value from `rnd.Next(0, 3)`. In both places the value is an index drawn from `rnd.Next`, so I'll call it `randomIndex`. The other files use the same kind of names, and I'll fix them in the same pass. `foo` and `foo2` become finished-message and finished-script lists. `mf` and `mfi` become `answers` and `answer`. `test` becomes `script`, `curTest` becomes `line`, and `limage` becomes `notice`.

This is a pure rename. The bounds, the `== 0/1/2` checks and the order of calls stay exactly as they are, so both the shuffle and the sprite flip choice behave the same. The main risk is a missed occurrence or a clash with a name already in scope. Each variable is local to its block, so the compiler will catch any reference I miss. A test does not need new assertions beyond the build passing and the existing behaviour staying the same.